Several cash-banking operations have no automated tests. These are the daily close and EFTPOS authorisation, the banked amount on a day's sales summary, the voucher deposit reconciliation, petty-cash validity, and filling the cash detail from transaction summaries. A regression in any of them would go unnoticed until the end-of-day figures or the MYOB export came out wrong. Add coverage that checks the stored results of these operations against known data: totals, accumulation versus override, which petty-cash types are recognised, and which day's customers and tax reach the cash detail.

The existing suite seeds rows with the Sql helper, calls a service method and then reads back counts or values with Sql. The earlier test that checks the Audit count for entity 13027 is an example. Coverage stops short of the banking-close and petty-cash paths, so I am adding tests in the same style. Each test gets its own entity ID (34190, 34191, 34192) and deletes that entity's rows before inserting, so a test can run more than once and cannot collide with others.

The first test follows one day's close from start to finish. I seed a BankingClose row with Vouchers of 35 and two Banking rows for consecutive days. I call AuthoriseBankingCloseAndEftPos with 820 as the EFTPOS figure, then call UpdateBankedOnSalesSummary twice, with 400 and then 100. The point here is accumulation: after both calls Banked should be 500 and Eftpos 820 on the same SalesSummary row. I compare through CONCAT, so the expected text depends on how the columns are stored. "500.0000" suggests a four-decimal money or decimal type, which I still need to confirm against the schema. UpdateAndOverrideBankedOnSalesSummary with 450 must then replace the value rather than add to it. I read that one back with CDec so the check does not depend on formatting.

In the same flow I check that InsertOrUpdateAmountDeposit reports exactly one affected row. It should also copy the close's voucher total of 35 into BankingVoucherRecon.Amount, because reconciliation has to agree with what was closed. CloseDetailSelect only gets a not-null check. Its output shape is wide, and the useful guarantee is that the query runs at all against the fiscal year string "2026" and period 50.

For petty cash, the known types should list as Withdrawal then Deposit, in that order. I assert the sequence, not a set, because the order probably drives a dropdown. CheckForInvalid should return false for a range that contains only type 1. It should return true once the range reaches the next day's row with type 7, which matches neither listed type. The boundary matters. Over 14th to 14th the type 7 row on the 15th must not be counted, so the date range has to be inclusive by business day and must not leak into the following day.

The cash-detail test seeds two transaction summaries on the 14th at different times and one on the 15th. There is a TransactionCashDetail row for the 14th only. After UpdateCashDetailFromTransactionSummary over the 14th and 15th, the MYOB list for the whole month should return exactly one row. That row should show 42 customers (30 plus 12), 6.50 GST (4.5 plus 2) and the 300 cash deposit left untouched. This checks three things: summaries are grouped by date even though the timestamps carry a time of day, the 15th's figures do not land on the 14th, and no cash-detail row is created for a day that had none. That last point is probably the intended update-only behaviour, but I should check the procedure to make sure.

These methods might really take differently named or typed parameters, for example the fiscal year as a string or an integer. If they do, the service signatures or the tests need adjusting. I use literal dates in the far future so the seeded data cannot overlap real fixtures.